When the inventory tray is scrolled, items that have scrolled off the front of the tray still keep their normal collider layer. That means they can be clicked or hovered even though they are out of view. Only items within the scrolled window should be interactable.

The loop that sets each display item's layer walks i from 0 up to m_displayList.Count. Its first test, i >= m_displayList.Count, can never be true inside that loop, so it does nothing. As a result, only Hidden and the on-left seeking rule decide whether an item goes to the ignore layer. The tray's scroll position, m_scrollOffset, is never considered, so an item before the offset keeps a live collider. I want to keep the layer toggling in this one loop rather than spread it across the scrolling code, since the comment says toggling gets wonky to manage elsewhere.

My plan is to replace the dead test with a check on the item's position relative to the scroll: i - m_scrollOffset < 0 catches items scrolled off the front. I will also bound i - m_scrollOffset against m_displayList.Count. Whether that upper bound should instead be the number of visible slots still needs a look.

A test should scroll the tray to a positive offset and check three things. Indices below the offset should land on the ignore layer. Later indices should keep their layer, unless Hidden or the seeking rule applies. An offset of zero should leave the behaviour unchanged.